Inside the Item class, the nested ItemAttibute type is always written with a redundant Item. prefix: on the _attribute field, the Attribute property, and where attributes are built from the item table. This makes the code noisier than it needs to be. The class should refer to its own nested type by its short name, with no change in behaviour.

Item declares a nested type ItemAttibute, and within the class body it is written fully qualified as Item.ItemAttibute. That happens on the private _attribute field, on the public Attribute property, and on the local attr built before id is set and name and soundName are copied from itemTabel._tabel[id]. Inside its own declaring class, C# resolves the simple name ItemAttibute to the nested type, so the qualifier adds nothing. I'm dropping it at those three places so the class reads consistently.

The change is purely syntactic. Type identity, the property's public signature and the compiled output all stay the same, so external code that writes Item.ItemAttibute keeps compiling. I'm leaving the misspelling alone on purpose, because renaming the type would break other callers. The one thing to confirm is that no other type named ItemAttibute sits in an enclosing namespace or a using. That is unlikely to matter, since a nested type takes precedence inside its class anyway. A clean build is the real test. Beyond that, existing item-creation behaviour should stay unchanged.